In the tag body editor, buying a part from the purchase window with money or gold does not leave the editor in a clean state. The part tried on before the purchase is not put back the way it is on cancel, so the parts list does not return to normal and the new part cannot then be worn with a plain second tap. After a purchase, the editor should be back on the parts list with the bought part owned, the price charged, and the part ready to wear.

In TabBodyEditTag, the INPUT_BUTTON handling of the confirm window reads the part that SetTryWear saved in m_BeforeParts. The BUY_MONEY and BUY_GOLD branches set m_Connect.m_Condition to BUY_PARTS, log the shop id and then just break. BUY_CANCEL and default do the restoring. So a purchase leaves the tried-on part in place and skips whatever cleanup cancel does, which probably includes going back to SELECT_PARTS. The comment there says the saved part is restored only on cancel, and that is the asymmetry I need to remove.

The smallest fix is to have both buy branches jump with goto case to BUY_CANCEL once they have set up the connect request. That reuses the existing restore path instead of copying it. oldParts is read from m_BeforeParts before the switch, so the purchase still reports the right old part. I still need to check that the cancel path does nothing that clashes with a pending BUY_PARTS request, such as clearing m_TempSelectItem or the connect state before the server call uses them. I will update the comment so it says the part is restored on cancel or buy.

The existing test relied on 1602 counting as owned in tag mode. For a new player, 1602 is now gated to stage 2 for the team, so the first tap on it opens the purchase window. The test should read game_money first, then tap the part and the buy button. It should assert that exactly 200 was spent, that 1602 appears in edit_items, and that the process is SELECT_PARTS again. A second tap should then set TagPackage to 1602.